When printing from the container, the output does not come out on the paper size picked in the toolbar. For example, a job saved to PDF with A3 selected should produce landscape A3 pages, and it doesn't. A5 is also missing as a working choice: selecting it does not repaginate the report correctly. Users need the printed output and the pagination to match the paper they chose.

Today `_print_document_PrintPage` sets `e.PageSettings.Landscape` and builds a `PaperSize` from `_reports[0].Paper`, all inside the page event. That causes two problems. Page settings changed inside PrintPage probably come too late to affect the page already being rendered. They also follow the first report's paper rather than what the user picked. I will set `Landscape` and the `PaperSize` on `print_document.DefaultPageSettings` before printing starts, using `_paper` and `_paper_sizes.Get_Size`, and leave the handler to just draw `_image`. I prefer this to patching the per-page handler because the paper is one choice for the whole job, and every page in the loop over `_pages` should share it.

Separately, the switch on `toolstrip_combo_paper_size.SelectedItem` has no A5 case, so `_page_items` is not set for it. I will add A5 with 5 items per page.

The form test should check that switching back to index 0 (probably A5) gives 7 pages, and that page two starts at `Merged_Data[5].Merged_To`. The print test should wait for the PDF to finish, meaning `%%EOF` is present, and then assert the landscape A3 MediaBox 808 x 1142.